The glossary settings form has several rough edges. When a saved DeepL key no longer works, opening the form silently fails to load glossaries but still treats the key as valid, instead of asking the user to log in again. One branch of an event handler keeps running code after it should have finished. Deleting a glossary can remove the wrong row from the grid. The import dialog is never disposed after it closes.

On load, if an auth key is stored, the form calls GetGlossaryList() and ignores what it returns. Since the result exposes IsSuccess, a failed fetch is simply forgotten, and the form acts as though the key is fine. I want to set isTokenChanged to the opposite of IsSuccess. A failed load then puts the form in the same state as an edited key, which probably means OK stays disabled until Login succeeds, as the nearby comment describes. In the handler near the nested checks, the branch's inner paths return early, but when none of them does, control falls out of the if and runs whatever follows the if/else. An explicit return at the end of that branch stops this, and I should check that nothing after the if/else was meant to run for this case.

The delete handler currently calls RemoveAt with glossaryGridView.Rows[e.RowIndex].Index. That is only correct if the row position still matches the binding source position after the delete request and any refresh. Removing the displayGloss object itself removes the item that was actually deleted, whatever its position. The ImportGlossaryForm is created for each import and never disposed, so I will wrap it in a using block. Tests should cover a load with an invalid stored key (OK should stay disabled), deleting a row while the grid is sorted, and that branch not running the code after it.